The reference XML builder no longer fits the current configuration and information-model interfaces. It still takes the old UID context type in its constructor. It calls the node context's UID node and call context as methods, and records attribute requests through an unclear `e` method on the read info. It also reads member parameters under the old transaction-child-identifiers keyword. The builder needs to compile and behave the same way against the updated interfaces that the chart and edit-display generators already use. The MemberParameters and VerticalAxis output must keep its current shape, including the status handling when reads fail.

Right now `ReferenceXmlBuilder` takes an `IUidContext` and passes it to its base class. In `SerializeMembers`-style code it calls `ConfigurationSynchronousWrapper.TryGetChildren` with `context.UidNode()` and `context.CallContext()` and the keyword `AttributeKeyword.TransactionChildIdentifiersAttribute`. On success it records the request through `status.e(...)`. The vertical-axis path follows the same pattern with `AttributeKeyword.YAxis`. The error log entry for unsupported children also stores `context.UidNode()` under "Node". All of this is written against an API surface that has moved on.

The neighbouring generators show the new shape. `ChartUidGenerator`, `EditDisplayUidGenerator` and `ReferenceWriterBase` take `IReferenceStore` in place of `IUidContext` and still forward it to the same base constructor. They read `UidNode` and `CallContext` as properties, and they record requests with `AttributeReadInfo.Add`. The chart generator also switched its member read to `AttributeKeyword.Members`. So the cause here is an interface migration, not a logic bug. This builder simply has not been carried along, and it probably no longer compiles. The `status.e(...)` call is an odd name whose intent is unclear. Going by the sibling files, it corresponds to adding the request, so `Add` is the right replacement.

I'll do the minimal conversion and leave the control flow alone. I keep the parameter name `uidContext` so the base call and any field wiring stay untouched, which is also what the other generators do. I switch to `AttributeKeyword.Members` for member parameters, to match how the chart generator reads members now. I'm assuming `TransactionChildIdentifiersAttribute` is gone or folded into `Members`. That should be confirmed in the keyword enum, because if both exist with different meanings the output would change. `YAxis` stays as it is.

The edge cases are the existing ones and must be preserved. The MemberParameters and VerticalAxis elements are added to the destination before the status check, so a failed read still leaves an empty element carrying an attribute status. The request is recorded only on a successful read. An empty axis list is not an error and gets an explicit success status. The unsupported-child log entry still stores the node, now read through the property. Elsewhere, whatever DI registration or callers construct `ReferenceXmlBuilder` must supply an `IReferenceStore`. That probably happens already if the container was updated for the other generators, but it still needs a look.

Tests should pin the output shape. A successful members read should add an `AttributeRequest` with `AttributeKeyword.Members` and the reference identifier to the read info. A failed read should produce an empty MemberParameters with a status and no request recorded. The vertical axis should behave the same way with `YAxis`, and the empty-axis case should yield a success status. One more test should check that an unsupported child logs an error entry carrying the UID node.